When a turret is killed, its turret part is not actually removed. The destroy call on the turret holder has no effect and logs an engine error. The holder and its children should vanish at once on death, with no error reported, while the root object stays long enough to finish its death sound.

In the death coroutine of TurretController, the code plays dieAudio and then passes this.turretHolder itself to UnityEngine.Object.Destroy. After that, an Air turret loses its CharacterController so it can fall, and the coroutine waits one second before the root is destroyed. turretHolder is a component, since it has a gameObject, and is probably a Transform. Unity refuses to destroy a Transform component. It reports an error and leaves the object in place, so the turret mesh stays visible and the errors list fills up.

The fix is to destroy turretHolder.gameObject. That removes the holder and everything under it at once. The root, with its audio source, is a separate object and still survives the one-second wait, as the comment intends. I keep the Air branch and the timing as they are. Destroying the root instead would cut off the death sound. A test should kill a turret and check two things: no engine errors are recorded, and the holder is gone immediately while the root remains until the wait ends.